The private property that computes a tree node's left padding is named in camelCase (nodeIndent), which breaks the PascalCase convention for properties used elsewhere in the class. Its getter also declares a local variable with the same name as the property, which makes it confusing to read. Tidy this up without changing the rendered indentation.

Right now the nodeIndent property returns (Level + 1) * 10 as a string, going through a local int that is also called nodeIndent. That local shadows the property name, so a reader can easily mistake which one is meant. The only caller I need to update is in the render method, where AddStyleAttribute builds the PaddingLeft value by appending "px". I'll rename the property to NodeIndent and return the expression directly, which removes the local altogether. I'm not renaming the local and leaving the property's casing alone, because that would fix the shadowing but keep the convention break.

The behaviour has to stay exactly the same. Level 0 should still give "10" and level 2 "30", as the comment says. The style attribute also has to stay right before the div's RenderBeginTag. Because the property is private, I should probably search the class for any other reference to the old name. A test that checks the rendered padding-left for nodes at a few levels would pin down that nothing changes.